The numeric fields of the tolerance table's model parameters (reference weights, tolerances, Capacity2, linearity increment and maximum capacity) now use a type other than double, probably decimal. The test setup code, including the eccentricity test, still reads them as double and no longer builds. The tests should compile again and behave as before: reference weight, tolerance and the dual-range rounding choice should be set up from the tolerance table exactly as they are today.

Right now the eccentricity setup passes ModelParams.Eccentricity.ReferenceWeight straight into the Weight constructor. It assigns Eccentricity.Tolerance straight to TestParameters.Tolerance. In the DualRange case it compares ReferenceWeight.Value with ModelParams.Capacity2 to decide whether NER comes from Resolution1 or Resolution2. All of this relies on those fields being doubles. Since they have changed, probably to decimal, none of it converts implicitly any more. The same pattern appears in the repeatability, sensitivity, linearity and comparator-calibration tests, and in a linearity setup that also copies Increment and MaxCap.

I could push the new type down into Weight and TestParameters. That would ripple through every calculation and report that works in double. So I'll convert explicitly to double where each value is read from the tolerance table, and leave everything downstream unchanged. The comparison with Capacity2 gets the same treatment, so it stays a double-to-double comparison with the same strict "greater than" rule. A reference weight equal to Capacity2 still uses Resolution2. The one subtle edge case is a value sitting right at Capacity2, where the conversion could shift which side it falls on. A test should pin down three things in dual range: a reference weight above Capacity2 selects Resolution1's decimals, one equal to it selects Resolution2's, and reference weight and tolerance come through with their table values. The other test classes probably still need a check that every read site is covered.